Each app test class carries its own copy of the same helpers: returning to the main screen, reading the current page, tapping a control, finding an element and reaching a page's native web view. The copies have drifted. They sign out, close popups and pop to root in different orders, and not all of them reset the alert answer, so one class can leave state behind for the next. The tap helpers also accept different sets of controls. Every app test class should start and end from the same clean state (main screen, signed out, no popups, no alerts) and share one set of helpers.

This menu test class defines a static Reset that closes any popups, pops to root, signs out if authenticated, sets FormsAppCompatActivity.AlertAnswer back to false and clears AppFixture.Alerts. It also has a Current property, a Tap that switches on Button, ExImage, TopBar and Hyperlink, a Find that returns the first matching element in the tree, and a Web helper that goes through the ExWebViewRenderer. The game tests have their own _Reset, Current and _Web. The prize tests have their own Current, Reset and a reflection-based Tap. Another class repeats the teardown inline in DisposeAsync and never touches AlertAnswer. The order of popup closing, sign-out and pop to root is not the same in every copy, though the prize tests and the inline teardown share one order.

I'm moving one copy of each helper onto AppFixture, which every test class already uses. Each class then brings them in with a using static on AppFixture, so calls to Reset, Current, Tap, Find and Web keep their short names. For Reset I'm taking the game tests' order: set the alert answer first, so a sign-out that raises a confirm is refused instead of answered by a leftover true, then close popups, sign out, pop to root last so nothing pushed during sign-out survives, and clear alerts. For Tap I'm using the reflection version rather than this file's type switch. It works for any control with Command and CommandParameter properties, so adding a new control type won't throw ArgumentException.

Watch the name overlap. The prize tests keep a private Find taking a Page and using Single. Their own member should win over the one brought in by the using static, but I need to confirm that it still compiles and picks the intended one. The game tests' _Web used Single over the tree. The shared Web goes through Find, which takes the first match, so a page with two web views would no longer fail. Is and New stay in this class because only it uses them.

The test is that every class still passes when run in any order. The check that matters is that a test ending signed in with a popup open and AlertAnswer set to true leaves the next class on the root page, signed out, with no popups and no alerts.